The CSV export writes each field's text exactly as it is. A value holding a comma, a double quote or a line break therefore breaks the column layout when the file is opened. Also, any export failure shows a fixed "Please Close Copy Of CSV File." message, even when the cause is something else. Exported files should keep their columns intact, and users should see the real reason an export failed.

Right now the export loop writes an empty field for DBNull. Any other value goes out through its plain ToString form, with a comma between columns. Nothing escapes the text, so a comma inside a value adds an extra column. A newline splits the record across lines, and a stray quote confuses readers. I'll follow the usual CSV rule. If the value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double every quote inside it. Other values stay as they are, so ordinary output doesn't change. Quoting every field would also work, but it would change every existing export for no reason. DBNull stays an empty field.

The catch block assumes every exception means the file is open elsewhere. That hides real causes such as a bad path or a denied permission. Showing Ex.Message is more honest, and it also gives the unused Ex variable a use. Tests should cover a value with an embedded comma, one with quotes (expect the doubled-quote form), one with a newline, and plain values staying unquoted.